The column mapping dialog for CSV import gets all of its user-facing text (the file label, the loaded-rows label and the two confirmation prompts) through numeric `ResourceStrings.kzw(...)` lookups. Nobody reading or maintaining the form can tell what the user will see, so the wording can't be checked or edited in place. The dialog should show plain, readable Russian messages written directly in the form:
- which file is being read from the CSV folder,
- how many records were loaded into the grid,
- a confirmation before the import into the database table,
- a confirmation before clearing all column matches.

The buttons and behaviour should stay as they are.

Today every message in `ColumnMappingDialog` is assembled from calls like `ResourceStrings.kzw(825019438)`. `ChangeFile` builds `lblFile.Text` from three such fragments around `SourcePath`. The constructor path appends two fragments and `dataGridView1.RowCount` to `lblData.Text`. `cmdOk_Click` and `ClearAll` pass lookups as both the text and the caption of their `MessageBox.Show` calls. The numbers say nothing about the content, which is the whole problem. I won't try to infer what the lookups yield. I'll write out the wording I want the user to see as Russian literals.

The form could keep going through the lookup table with new entries, but that keeps the same opacity. The dialog is Russian-only anyway, so literal strings are the simplest readable option. For the file label I'll put `SourcePath` between two literals instead of the three lookup fragments. The row-count label still appends to the existing `lblData.Text` and ends with a period. Both message boxes share the caption "Подтверждение" and use `\n\n` to separate the explanation from the question.

The logic must not move. `cmdOk_Click` still returns on `DialogResult.No`, and `ClearAll` still empties `mappedList` only on `DialogResult.Yes`. The source file has to be saved in an encoding the compiler reads correctly for Cyrillic. Otherwise the literals come out garbled, so I'll check that.

In the same set of edits, `ConfigManager.LoadConfig` switches the lookup id used as the `RetryCount` value name. That is unrelated to this dialog, but its effect on existing stored settings probably needs a look.

A test should pin down a few things:
- After loading, `lblData.Text` ends with the row count followed by a period.
- `lblFile.Text` contains `SourcePath`.
- Answering No in `cmdOk_Click` leaves nothing imported.
- `ClearAll` leaves `mappedList` untouched unless the answer is Yes.